Four report test classes (production, stock, register and report-family) each carry their own copy of the same setup. Each one writes the ReportDetail and ObjectWiseReportName rows, builds a session cluster, serialises the parameter list to XML and calls GenerateDataSetForDataReport. The copies have drifted apart: different column sets, branch counts, parameter defaults and parameter order. A change to how reports are generated has to be repeated in every class. The production report tests should use one shared setup with the others, and every existing test should pass unchanged.

Today the production report tests build everything themselves. Data adds a ReportDetail row whose query is "From Report Where 1=1". It also adds an ObjectWiseReportName row with heading "Report", a null CompanyID and zeroes for the flags. Run builds a LANRERIAInfoCluster with DBName "Data2026" and the division and currency setups marked initialised, then invokes the optional setup callback. It serialises a LANRERIADataReportParameters whose list puts UserType "0" and ReportID first and the caller's parameters after them. It reads the ReportID back out of the ReportDetail table, and returns the first table from GenerateDataSetForDataReport. The stock, register and family classes repeat this with small differences. Some omit CompanyID or Inactive, some set BranchCount to 2 or 3, and some append UserType and ReportID after the caller's parameters instead of before.

I am moving these tests onto the shared helpers the other classes now use: AddReport for the two definition rows, Cluster for the session context, and RunReport for serialising and generating. I keep Data and Run as thin wrappers so the test bodies stay untouched. I pass the cluster into RunReport rather than letting the helper build it, because the setup callback has to change the cluster before the report runs. The local P goes away, and the file's remaining calls probably resolve to TestData.P through the using static import. The local P built parameters with Visible false and no list state or counts. I still need to check whether the shared defaults change what the report utility filters on or reports. If they do, I pass visible: false explicitly where it matters.

A few things need a look. RunReport takes no report id, so it probably finds it from the ReportDetail row, as this file already did. I should confirm the order in which it puts the fixed parameters relative to the caller's, since this file and the stock file differed. Cluster is called here without a branch count, and I need to confirm its default matches the old behaviour, where no BranchCount was set. AddReport fills one column set for everyone, which is fine as long as the utility tolerates the extra columns the register file never had. The System.IO and System.Xml.Serialization imports become unused and can go.

No new test is needed. What pins this down is every existing production, stock, register and family test passing with unchanged expectations. Particular weight goes on the production cases that use the combined Guid and the setup callback, since those depend most on the cluster and parameter details.